Several problems in the scene settings form need fixing.

If two prizes share a title, saving is refused, but the schema is left holding only the prizes above the clash. Export still writes the file even though that save failed.

A music file picked from outside its music folder is never copied into that folder, so the combo box cannot select it.

Shortcut text runs modifiers together, as in "CtrlShiftA". Modifiers from an earlier key press carry over. Pressing a modifier alone records a junk key. The display should read "Ctrl+Shift+A", and a lone modifier should never overwrite a good shortcut.

The first problem is in Save2CurrentSchema. It clears CurrentSchema.LuckyItems and then adds each grid row's Tag back one at a time. Each item is checked against the items already re-added. When two titles match, the second one stops the save, and at that point the schema list has already been emptied and only partly refilled. The user sees a refusal but has lost prizes in memory. The fix is to collect the rows into a local list, run the same title check against that list, and replace the schema's items only once every row has passed. The first-of-two-passes rule stays the same. The only difference is that a refusal now leaves the schema untouched.

btnSchemaExport_Click calls Save2CurrentSchema, ignores what it returns, and then calls SaveToXml on the chosen path. With duplicate titles, that exports whatever half-built list happens to be in memory. Save2CurrentSchema appears to report success as a bool, so I will make the export run only when it returns true. A refused save then writes nothing to the chosen path. I also need to update the summary comments on both methods to match.

The four music import handlers, and the ban-jiang handler further down, share the second problem. Each one takes the file name from the picked path, rebinds its combo box from initDir, and preselects that name. Nothing is copied into initDir, so a file chosen from elsewhere matches no entry. I will add one small helper that copies the file into the folder and returns its name, and call it from all five handlers. I prefer this to changing the binding to accept outside paths, because the schema stores bare names that are resolved against the music folder. The helper skips the copy when a file of that name already exists. That covers picking a file from inside the folder itself, and it avoids overwriting a different file that has the same name. In that same-name case the preview still plays the picked path, which is acceptable for now.

convert2Key is the third problem. It sets modelShortKey.Control, Alt and Shift when their keys are down but never clears them, so a Ctrl+F7 followed by a plain F6 keeps Control set. I will reset all three flags at the start. The display joins "Ctrl", "Alt" and "Shift" with no separator. Appending a "+" after each matches the form the comment attributes to ShortKey.toString. Pressing Ctrl alone gives a KeyCode of ControlKey, which falls through to the final else branch and is appended as its enum name. Excluding ControlKey, Menu (the Alt key) and ShiftKey there leaves a bare modifier as just "Ctrl+".

The matching key handler in the other form gets the same exclusion, so holding only Ctrl yields "CTRL+". Its comment says save_short_key wipes that value, which is what stops a lone modifier from overwriting a stored shortcut. I should still check that save_short_key treats this form's "Ctrl+" the same way.

The tests should pin down three behaviours. An export with two equal prize titles must leave no file and keep the schema's original prizes in order. A music file picked from a temp folder must end up in the background music folder and be selected in cbxBackgroundMusic. Pressing Ctrl alone after Ctrl+F6 must not replace the stored Ctrl+F6. To drive the file dialogs, the test helper has to fill the dialog's editable name combo box as well as its text boxes.